When LPU settings are saved, the server loops over every authenticated connection to tell affected users to refresh their settings. If any connection's user is missing or is not an AKUZ user, the broadcast fails partway through, and users further down the list never get the refresh. Those connections should be skipped so every matching user is still notified.

Right now, after settings.Fetch, the loop hard-casts connection.User to PriteTra.Common.BaseObject. It then calls GetAttribute with paths built from AKUZ.Entities.USERS.sipBranch and BRANCH.sipLpuMain. A null User makes GetAttribute throw a null reference. A User of another type makes the cast throw, or makes the path lookup fail. Either way the exception leaves the foreach, and every later connection misses its "RefreshLpuSettingsHolder" process. The user is only relevant if it is an AKUZ.Entities.USERS, because both paths start at USERS.sipBranch.

I'll replace the cast with "as AKUZ.Entities.USERS" and put a user != null guard in front of the existing condition. The old two-part OR becomes one parenthesised group after that guard, so the branch and main-organisation matching stays exactly as it is. Anything that isn't a USERS instance is simply not notified, which is correct because it has no branch. Checking inside the loop is better than wrapping SendProcess in a try/catch, since the problem is the lookup, not the send. A test should put a connection with a null or foreign user ahead of a matching USERS connection and check that the later one still receives the process.